The item-get panel misbehaves on ingot shop entries. The button gets a wrong function type, because the code reads one character of the ingotShopId text rather than its second comma-separated field. An empty or non-numeric shop id also throws an exception that nothing handles. Each button should get the configured function type, and a bad shop id should just hide that slot.

GetParaId splits ingotShopId on commas and uses the first field as the shop id. The button setup, however, passes itemGet_tbl.ingotShopId[1] to InitPanel. On a string that is a single char, the second character of the whole text. It is not the second field, and the comment beside it is wrong about what it passes. If InitPanel takes an int, the char probably converts to its character code, so the function type is garbage. A string shorter than two characters throws. I'll add a small helper that splits the string and parses the second field, falling back to 0 when the field is missing or not numeric. That keeps the parsing in one place and keeps the InitPanel call readable. I won't repeat the split inline.

In the ingot shop case, int.Parse(id[0]) throws on an empty or bad field. That exception is not a UnityException, so the surrounding catch misses it. Switching to int.TryParse leaves the id at 0. The caller already checks paraId > 0, so the slot is hidden rather than the panel failing. A test should cover "id,type", a bare "id", an empty string, and a non-numeric first or second field. It should check the function type passed, and that the slot is hidden when the id is bad.